When a user exports to Excel and keeps the default ".xls" name, or types a name ending in ".xls", the saved workbook should open and read back through the import reader (Form_ReadExcel). Today that case is untested and probably unreliable. We need exports under the default name to round-trip correctly.

The ExcelReadBackByImport test exports with option 6 to a path picked as "out.xlsx", then opens the result with Form_ReadExcel to check that import can read it back. That only covers a name the user explicitly ends in .xlsx. The default name in the save dialog is probably ".xls", so the common path is a workbook saved under an .xls name. If the exporter writes xlsx content under that name, or the reader picks its format from the extension, the round trip can break. The export side likely needs a look, and possibly the reader too, so the format written and the format read agree.

I am switching the existing test's path to "out.xls" rather than adding a second one, because the default name is the case users actually hit. I am also updating the comment to say the book is saved under the default .xls name. The local variable is still called xlsx, which is slightly misleading, but it changes nothing. The test should pin down that a file saved under a .xls name comes back through Form_ReadExcel with the expected data.